Every minigame's enter state writes the same few lines to create a sprite: construct it, set its texture, set its position, and register it with the rendering manager on a layer. Most of them do this through a private copy of the same helper. Creating and registering a sprite should be one shared operation, so the games stop duplicating it and stay consistent.

In the Pong enter state, a private static AddSprite creates a CSprite, sets its texture and position, and registers it on SPRITELAYER through CRenderingManager.Instance.AddRenderable. PunchOut, JRPG and Mario each carry their own copy of this helper that takes a layer. MarioFinale and Asteroids build sprites inline. These copies can drift apart over time. I want a single AddSprite on CRenderingManager that takes texture, position and layer and returns the sprite. That is the natural home because the manager already owns layer registration. Pong's helper only ever used SPRITELAYER, so each Pong call now passes that layer explicitly and behaviour does not change.

Once the helper is gone, Enter grabs the manager instance once and calls AddSprite for the player paddle, the computer paddle and the ball. Positions and textures stay as they are. The other games get the same switch. MarioFinale and Asteroids previously never set a position on their backgrounds, so they pass Vector2.Zero. That is equivalent only if a new CSprite's Position probably already defaults to zero, which still needs a check. A test should confirm that each sprite ends up on the intended layer with the given texture and position.